The remote client methods order their parameters inconsistently. The signed-in user, the cancellation token and the progress reporter land in different positions from method to method, so callers are easy to get wrong. SubmitDocumentToSelectedAsync should follow one shared convention: user first, then its own inputs, then the cancellation token, then progress.

Today SubmitDocumentToSelectedAsync takes the upload package and submission number first, then the user, then progress, and finally the cancellation token. The sibling methods on RemoteClientService are moving to one order: ISignedInUserCore first, then the operation's own data, then CancellationToken, then IProgress last. SubmitDocumentAsync and DistributeDocumentAsync are among them. This method is described as building the same form post as SubmitDocumentAsync, so it should match that signature. I am only reordering parameters. The body, which runs the request inside RunPersonalUserFunctionAsync, stays the same.

The risk lies in the callers. The new order puts the cancellation token and progress in different slots, and these have distinct types, so positional calls will mostly fail to compile rather than bind silently. Still, I need to update each call site and the IRemoteClientService declaration, and check any mocks. A test should confirm that the submission number and package reach the form post unchanged and that cancellation still propagates.